The network speed test and bufferbloat audit can only run against real remote speed-test and game-server hosts. Because of that, it cannot be exercised in automated tests or offline without the public internet, and its results depend on conditions nobody controls. I want a way to point the whole measurement at one local address instead, covering the idle, loaded and game-server pings, the TCP fallback and the download/upload transfers. That server would serve the same download-by-byte-count and upload endpoints. When nothing is configured, behaviour against the real hosts must stay as it is today.

Today NetworkSpeedTestService hardcodes its targets. The download phase opens two streams to the Cloudflare __down endpoint asking for 10,000,000 bytes each. The upload phase POSTs to __up. QuickProbeLatencyAsync pings whatever host it is handed and, if ICMP fails, times a TCP connect to port 443 with a 1200 ms timeout. None of these targets can be redirected, so a test of this class either reaches the internet or cannot run. The final result also depends on link conditions that are outside our control.

I'll add one static, nullable base-address setting, with null meaning the current behaviour. A small helper rewrites each hardcoded URL against that base. It keeps the path and query of the original URL and resolves them relative to the base. The download and upload URLs then keep their __down?bytes=N and __up shape, and a local server only has to implement those two routes. I strip the leading slash so the relative resolution keeps any path on the base. This matters only when the base ends in a slash or has more than one path segment, though. Without the slash, Uri resolution drops the last segment, so a test server mounted under a subpath should be given with a trailing slash.

I considered threading a base address or HttpClient through the public entry point. But the hosts are spread across several probes, including the game-server pings that take host names. One switch at the class level is far less invasive for a static service. The probe function swaps its host argument for the base host when the base is set. Its TCP fallback uses the base's port instead of 443. Uri.Port gives the scheme default when no port is written, so an http base with no port would connect to 80, and an explicit port carries through. ICMP ping to a loopback host normally succeeds, so the fallback rarely matters locally. Still, a plain HTTP server should be reachable on the connect path too. One caveat is that the setting is static and mutable. Tests that set it need to reset it, and they shouldn't run in parallel with other tests of this service.

Separately, the spot where the final speed result is stamped with IsSuccess and ErrorMessage has to stop assigning properties. The result type is probably now a record with init-only members, so I'll build the result with a `with` expression. ErrorMessage also needs a non-null value, so a null speedError becomes an empty string. Callers that checked for null should be looked at.

A test should start a local server that answers __down with the requested byte count and __up with success, and set the base to it. It should then assert that a run completes with non-zero download speed and IsSuccess true, and that ErrorMessage is empty rather than null. A second case should leave the setting null and check that the rewrite helper returns the original URLs unchanged.